The microcalorimeter efficiency post-processor cannot be used with a single-valued correction factor. The correction factor g (gc) is one number, normally kept in a .parameter file. The processor instead expects g to be a frequency table with at least as many rows as the uncorrected efficiency, and reads its real column row by row. Users should be able to supply g as a plain .parameter and have that one value applied at every frequency. The corrected efficiency should follow the existing formula, so 0.95 with |Gamma_M| = 0.2 and g = 0.01 gives about 0.9603.

Right now getRealMatrix casts all three inputs to RealMatrix through getSParams. It then uses i_g(i, 2) inside the loop over the rows of the uncorrected efficiency. So g has to be a table, row i of g is taken as the same frequency as row i of the efficiency, and a .parameter input does not fit that form. The correction factor is one physical constant for the calorimeter, so asking for a table of it is the wrong model. It also makes users build a dummy matrix with as many rows as the efficiency.

The fix is to read g the way the CPW substrate processor reads its geometry. MechValues(1).MechanismValue(MechanismList1) returns a Double, which I hold in i_g, and the formula multiplies by i_g directly. One alternative would be to keep the matrix path and broadcast a one-row table. That still forces g through getSParams and keeps the row-count coupling, so the scalar read is simpler and matches how the other processors take single parameters. Gamma_M stays a table: it keeps being read with getSParams, and its columns 2 and 3 form the complex reflection.

The edge case is unchanged: |Gamma_M| = 1 still divides by zero and yields Infinity or NaN with no exception. The summary doc and the inline comment should now say that g is one value and only Gamma_M needs enough rows. Whatever menu or input definition declares the second input of this processor probably also needs a look, so that it accepts a .parameter file. A test should run group 3 item 14 with a 0.95 efficiency, a gc.parameter of 0.01 and |Gamma_M| = 0.2. It should assert that output row 1 column 2 equals 0.95 × (1 + 1.04/0.96 × 0.01) to nine places, and that no message box appears.